The static tween helpers on CommonMethod (faldInOut, scaleTo, TintTo and moveTo) make every caller spell out a delay and a tween style, even though most calls just want the tween to start at once and play one time. Because those two arguments are required, a caller who only wants to pass an end callback or an easing method must also write out the obvious values first. Please let these helpers be called with just the target, the end value and the duration, defaulting to no delay and a single play, while existing calls keep working unchanged.

Right now each of the four helpers takes delay and style as required parameters sitting right after duration, while the trailing method (where present) and endEvent already have defaults. C# only allows optional parameters after all required ones, so the existing defaults on method and endEvent are hard to use: any call that wants them has to supply delay and style first. The fix is to give delay a default of 0f and style a default of UITweener.Style.Once on faldInOut, scaleTo, TintTo and moveTo. That keeps the parameter order intact, so every current positional call still binds the same way, and shorter calls such as faldInOut(go, 1f, 0.3f) become legal.

I considered adding shorter overloads instead, but with method and endEvent already optional, extra overloads could make some calls ambiguous, and defaults express the same thing more simply. TintTo has no method parameter, so its signature differs slightly, but the same two defaults apply. The values I pick match what "start now, play once" means in NGUI; the body still assigns the style to the tweener as before, and probably applies delay the same way, so defaulting changes nothing for callers who pass explicit values. Since optional values are baked in at the call site, every caller is recompiled with the project anyway, so there is no stale-default concern.

Other code in the project probably starts calling these helpers with the shorter argument lists, so it depends on these defaults existing; that needs a compile check across the project. A test should pin down that calling each helper with only target, value and duration produces a tweener whose style is Once and whose delay is zero, and that calls passing explicit delay, style, method and callback behave exactly as they did.